When the starting compass heading is within 50 degrees of 0 or 360, the randomly chosen target heading can land far from the start, often on the opposite side of the dial. The target should always fall within 50 degrees either side of the starting heading, still expressed within 0..360.

Right now `max` and `min` are each wrapped into 0..360 on their own before `Random.Range(min, max)` is called. That works in the middle of the dial, but near the seam it breaks. If `tth` is 20, `min` becomes 330 while `max` stays 70. The bounds come out reversed, so the draw covers the wrong span, most of the circle away from the heading, instead of the 100-degree arc across 0. The same happens when `tth` is close to 360.

I'll draw from the unwrapped range `tth - 50` to `tth + 50`, which is always in order, and then wrap the result once. Above 360 subtracts 360, below 0 adds 360. One correction is enough as long as `tth` itself stays within 0..360, and I should confirm that where it is set. An exact 0 or 360 is left as is. The variable is named `radians` but holds degrees, which is unclear, and I won't rename it here. A test should set `tth` near 0, near 360 and mid-dial, and check that every result is in 0..360 and within 50 degrees of the start, measured around the circle.